The position cache reader in ControllerCore has three problems. It raises PositionChanged with a null position when a read from the controller fails. After a full pass it reports 100 percent, but later reads of slots that the pass skipped as invalid can push the progress back below 100. And shutting down the background thread closes the connection without setting the status to OFFLINE or raising Disconnected. Subscribers and progress displays need consistent, non-null signals in all three cases.

The cache loop reads a position with GetPositionFromController, first at _LastInvalidOrNullIndex and otherwise at _LastInvalidIndex. It raises PositionChanged with whatever comes back. When the read fails and returns null, handlers get a null position, and anything that reads Index or Endpos from it breaks. I will guard each of the two invoke sites with a null check rather than change GetPositionFromController, since other callers probably rely on its null return.

When the scan finds nothing left, it sets LastCachedPositionIndex to -1 and PositionCachePercentage to 100, but CacheReads keeps its old value. The next pass then reads the invalid slots the first pass skipped. Each of those reads counts toward CacheReads while it is below MAXPOSITIONS, and progress is derived from that count, so the percentage drops below 100 again. Setting CacheReads to MAXPOSITIONS at that point stops the counting, so progress stays at 100.

In the thread shutdown path, StopThread is set and then Connection?.Disconnect() is called directly. That skips the bookkeeping that Disconnect does, which is the OFFLINE status and the Disconnected event. I will call OnStopConnection with Permanently set to true when Connection is not null, so this path closes the link the same way. I still need to check that OnStopConnection does not restart the thread or deadlock while it runs.

Tests should cover three things. Disconnect must raise Disconnected. The cache percentage must reach 100 after connecting and stay there. No PositionChanged event may carry a null position.